The tests still point at the old numbered project folders, such as 001_KpoToDatabase/src and 003_OverallDesign/src/OverallDesign. The projects now live under src, named after each program. The tests need to find the programs at their new locations so they run again.

The tests start KpoToDatabase and NandaToDatabase through Data.RunMain, passing a main class name and a folder path. Today KpoToDatabase is looked up in "001_KpoToDatabase/src" and NandaToDatabase in "002_NandaToDatabase/src". The shared helper Filled uses the same two paths. Index calls StartIn with "003_OverallDesign/src/OverallDesign". The projects have moved to "src/KpoToDatabase", "src/NandaToDatabase" and "src/OverallDesign", so every one of these old paths now names a folder that probably no longer exists.

I could add a central lookup from program name to folder. But the paths are plain literals in only a few places, so I will change each one to the new location and leave RunMain and StartIn as they are. I should still search the project for any other reference to the numbered folders, for example build scripts or solution files. The SQL file NyKodeKlasser.sql is used by Filled with no folder in its name, so I should confirm it still resolves. The existing database assertions are the check: they should pass again once the programs are found.